The results screen logs the wrong level number in its leaderboard debug line. It shows the level id with a "1" appended as text, not the id plus one. Also, when the player is sent on to a story scene after a level, their progress should be kept. It is probably being lost today.

In the leaderboard branch, the debug string is built with "leaderboard data: " + mGame.GetLevelId() + 1. C# evaluates string concatenation left to right, so level 4 prints as "41" and not "5". The request itself passes mGame.GetLevelId() + 1 to Set_LEVEL as an integer, so only the log is wrong. Wrapping the sum in parentheses makes the log agree with what is sent. I don't want a separate local variable for such a small fix.

Further down, mGame.NeedShowStory("MenuMap", FadeComplete) can return true, and then the method returns early. That skips the normal fade path, which probably saves the profile somewhere later on. I'll call mGame.SaveProfile() before that return so results from the level survive the story detour. I still need to check that the normal path saves too, and that a double save is harmless. A test should check that the profile is saved when a story is due.